Purchase order lines are not coming back under the column names the PO detail form uses. When an order is opened, the grid table gets columns aliased from the configurable item header text, or left under their raw "pO…" database names. Saving then reads names like UnitPrice, Quantity, TaxAmount and Status, which are not there. The order list query should return every line under the names the form binds and saves with, so existing orders can be reopened and saved.

Today the POItem list query selects from zalriNorItem and aliases only some columns. The two extra item values are named from ls_itemCol plus " 1" and " 2", so their names depend on user-configured header text. Price, quantity, amounts, discounts, tax codes, tax amounts, tax percents and sequence keep their raw pO-prefixed names. fPODetail.Save reads each line by fixed names: UnitPrice, Quantity, FinalAmount, ColumnItemValue1, TaxAmount, TaxPercentage, Seq, Status and so on. None of those exist in the table this query returns, so the rows BindPOItem loads probably cannot be saved back. I'll alias every column to the fixed name Save expects. I'll keep the header-text aliases on code, description and unit, the "ID" alias on pOInventoryID, and ID and InventoryID, since the grid may still show or look up those. The mapping is uneven: pOTaxAmount1 becomes TaxAmount, not TaxAmount1, and pOTaxPercent1 becomes TaxPercentage, because that is what the form reads. There is no status column in the table, so I'll supply a constant 'False' as Status. I should check how Save reads that value.

A test should list the lines for a PO and assert that ID, Description, Unit, UnitPrice, Quantity, Amount, the discount, tax and ColumnItemValue columns, Seq and Status all exist. It should also check a known quantity value comes back correctly.